The Apfino risk-assessment wizard form reaches its presenter through repeated hard casts: to the generic `Presenter<IView>` whenever it needs the context (opening links, showing the wait window), and to `ApfinoSimpleWizardBasePresenter` to check whether an exchange key is stored. These casts are fragile. If the presenter is not exactly of those shapes, the form fails at runtime instead of at compile time, and the intent is hard to read. The form should use its presenter directly through a properly typed reference, with the same behaviour for links, wait windows and the key check.

Today every place in this form that needs the application context casts `presenter` to `Optima.Common.View.Presenters.Presenter<IView>` and reads `.Context`. That covers the hyperlink handlers, the risk-details helpers, the grid link click, the help button and the `StartOpenWait` calls around `CheckAccountAndServiceDetails` and `GetRiskAssessments`. The start-page logic separately casts to `ApfinoSimpleWizardBasePresenter` to read `ExchangeKeyIsEmpty`, and only calls `CheckAccountAndServiceDetails` with an empty key when that flag is false. So the field's declared type evidently does not expose either member, and the form compensates with casts scattered across more than a dozen call sites.

The cast to `Presenter<IView>` worries me most. Generic classes in C# are not covariant, so a presenter deriving from `Presenter<ISomeConcreteView>` is probably not a `Presenter<IView>` at all, and the cast would throw `InvalidCastException` the moment a user clicks a link or the wait window opens. Even where it happens to work today, it depends on an inheritance detail the compiler cannot check. The two different cast targets also suggest the field's real type is known only by convention.

I intend to make the presenter reference strongly typed, so that `Context` and `ExchangeKeyIsEmpty` are reachable as ordinary members. After that, every call site reads simply `presenter.Context` or `presenter.ExchangeKeyIsEmpty`. The code hints at a cheaper alternative: one private property in the form that performs the cast once, with all sites reading through it. I reject that. It centralises the cast but keeps it a runtime check, and it still encodes the wrong generic type. Fixing the declared type moves the error to compile time, where a wrong presenter simply cannot be assigned.

This is not confined to this file. The field declaration and whatever constructs or assigns the presenter to this form need to agree on the new type. The presenter class probably has to expose `Context` publicly, or through an interface, if it does not already. I still need to check where the form is created and whether any other view shares the same presenter base, so that the assignment compiles without a new cast being pushed to the caller.

As for behaviour, the bodies around the casts do not change. `UrlRunner` is still built from the same context and runs the same URLs. `StartOpenWait` still wraps the same lambdas that write `initializeStartPageResult` and `_pageComplente`. The empty-key check still skips the service call so that the key-entry page is chosen. One edge case is a null presenter. Previously, casting null to a class yielded null and the `.Context` access then failed. Now the member access fails directly, so the outcome is effectively unchanged. The empty-URL guards around `riskAssessmentURL` and `currentURL` stay as they are.

A test should open the form with the presenter type actually used in production and trigger a link handler, for example the help click or the contact hyperlink. It should confirm that `UrlRunner` receives that presenter's context without an exception. A second check should cover the start page with no stored key: no account or service call is made and the key-entry page is selected. With a stored key, `CheckAccountAndServiceDetails` should run inside the wait window. Compile-time coverage does the rest, since any caller passing an incompatible presenter will no longer build.